The protobuf serializer no longer matches the enum declarations in taltalia.enums. In the write and read paths for ItemParamKind and ChickenType, the code still names members such as damage, maxHp, shotSlow, Normal, Cake and Rain. The current enums declare None, Attack, AttackSpeed, Hp, Armor, CritChance, Evade, CooldownTime and Range, and none, facebook, twitter, instagramm, bonus1 and bonus2. The serializer needs to use the current member names so the project builds again. The integer values each member writes and reads must stay the same, so existing payloads stay readable.

Right now `TaltaliaSerializer` handles ItemParamKind as field 1 and ChickenType as field 3 with hand-written switches. Each enum member is written as a fixed Int32 through `ProtoWriter.WriteInt32`. ItemParamKind uses 0 through 8 and ChickenType uses 0 through 5. The read side switches on the Int32 it gets back and assigns a member. Any value outside those ranges goes to the `default` branch, which calls `ThrowEnumException`. The cases name members like `ItemParamKind.damage`, `damagePercent` and `stunTimePercent`, and `ChickenType.Normal`, `Mask` and `Rain`. The enums in taltalia.enums now declare a different set, so these references presumably do not resolve and the partial class does not compile.

The underlying need is to match the serializer to the enums as they are now declared. The same drift is present across the other partial files of this class. SummonType, FieldTurnType, PlayerStatus, ChestUnitEventType and ChipKind all need the same treatment, so I am doing this file as part of that wider pass. For this file I keep the wire numbering exactly as it is. Slot 0 stays the first member, which is now `None` for ItemParamKind and `none` for ChickenType, and so on in declaration order up to `Range` at 8 and `bonus2` at 5. The counts match exactly: nine ItemParamKind members and six ChickenType members. That means no case is dropped and no new number is needed.

I could replace the switch with a plain `(Int32)kind` cast on write and a range-checked cast on read. Another partial of this class already casts inside its cases. Here I keep the explicit switch with literal numbers. That keeps the wire contract visible and independent of how the enum members are numbered in source. It also keeps unknown values on the existing `ThrowEnumException` paths. Swapping the style in the middle of a sync would mix two concerns.

The main edge case is meaning, not syntax. This mapping is positional, so a payload that carried 3 before will now come back as `Hp`. Whatever produces these payloads must agree on that order, and I should check the enum declarations to confirm it. There is also the guard before each field header. Elsewhere in the class, comparisons against old sentinels such as `Undefied` or `None` are being turned into `default(...)` or a current member. The condition that decides whether ItemParamKind or ChickenType gets written at all needs a look too. If it names a member that no longer exists, it breaks the build the same way. If it compares against the wrong default, a zero value could be written when it should be skipped, or the other way round.

Nothing else in this file should change. The field numbers, the wire type, the read loop and the default branches stay as they are. Only the member names inside the cases move. Callers elsewhere that use the old enum names will also fail to build. Those are outside this serializer and need their own pass.

A test should round-trip every member of ItemParamKind and ChickenType through the model and assert the same member comes back. It should also pin the exact Int32 on the wire for each member, for example `Range` as 8 and `bonus2` as 5, so a later reorder of the enums cannot silently shift the contract. A second case should feed an out-of-range integer, such as 9 for ItemParamKind, and assert that the enum exception is raised rather than a value being assigned.